In the presentation view, dropping a SongSelect search result or a MultiTracks search result onto a placeholder item does nothing. The link commands for those two sources are permanently unavailable, even though linking already works for media and for files dropped from disk. Users who find a song in quick search expect to drag it onto a placeholder and have it imported and linked in one step, as with the other sources. The wanted outcome is that both SongSelect and MultiTracks results can be linked to a target item from the presentation view, with the import handled automatically.

Right now PresentationVM builds LinkSongSelectItemCommand and LinkMultiTracksItemCommand with Unavailable, so those drops can never run. The media and file link commands are real RelayCommands gated on the target being a PlaceholderCue. The quick-search services, ISongSelectSearchService and IMultiTracksSearchService, already know how to import a result and link it to an item through ImportAndLinkToItem. The view model just has no way to reach them.

I could inject the services directly into PresentationVM's constructor. The container module already has a pattern for this kind of problem, though. It registers singleton Func accessors such as GetConnectedAppsAccessor and GetFirstLaunchAccessor that resolve the service lazily through GetTypedService. I'll add matching accessors for the two search services and have PresentationVM take Func parameters. That way the search services aren't built when the presentation view model is built, and any construction-order or cycle problems are avoided. The services are resolved only when a link actually runs. I'll leave a short comment in the module saying why these accessors exist.

For the commands, the SongSelect one can run whenever SongSelectResult is non-null. MultiTracksSearchResult is typed more loosely on the parameters, so the can-execute check has to test that it is a ProPresenter.DO.MultiTracks.MultiTracksSearchResult before the execute casts it. Unlike the media and file commands, these don't require a PlaceholderCue target. Whether ImportAndLinkToItem copes with other cue types still needs a look. Every other place that constructs PresentationVM, including tests and factories, will need the two extra arguments. Tests should check three things. Each command's CanExecute is false for a null or wrong-typed result. Execute calls the right service with the target cue and the result. Neither accessor is invoked until a command executes.